The loops in ProductController that flag new clothes and decorations build a GameStatusData object on each new product and then never use it. This is wasted allocation in a hot path and misleading to readers. The loops should do only the real work, with behaviour unchanged.

In the clothes loop and the decoration loop, every product with isNew set gets a fresh GameStatusData assigned to a local gameData. Nothing in either branch reads it. The branch only checks newProductsClothesChecked or newProductsDecorationChecked on the PlayerController singleton and the matching GC.I() list, then adds prod.id. So the object is dead weight. It costs an allocation per new product, adds garbage, and suggests that saving or status work happens when it does not. Probably a leftover from earlier code.

The fix is to delete the two declarations. I should check that the GameStatusData constructor has no side effects the game relies on. If it registers or loads anything, dropping it would change behaviour. I'm making similar small cleanups in PlayerController at the same time. A test should confirm that new clothes and decorations still land in newClothes and newDecorations exactly as before, without duplicates.